The account data transfer reached from the title screen has no end-to-end coverage. A player on a new device should be able to open the transfer from the title, enter an existing account's ID and password, confirm, and have the game take that account over and return to the start of the flow. Nothing checks that the stored user ID and password really switch to the transferred account, or that the flow completes without script errors. A regression here would quietly strand players on a fresh account.

The shop option tests already drive screens against a local GameServer and check server state afterwards, but they start from an existing player. The transfer path has to start from a device with no saved player. So I create the server with no saved player, point LorvariaHttp at it, load the main menu, and step the flow manager until flow 2 (the title) is open. While flow 0 is up I alternate mouse-button presses, probably to skip the logo's warnings. I cap that loop at 3000 steps so a hang shows up as a failed cast and not an endless run.

On the title I press the data-transfer button and wait until the TortezaFlowTitle's m_migration_input reaches MODE_CALC. Then I fill each field the way a user would. I hit the ID button (0) or the password button (1) and let a frame pass. I end editing through m_keyboard_manager with the text and then give it two more frames. Button 2 sends.

The delicate part comes after sending. The server's scripted player has to answer the confirm dialog and then the notice. I must not tap the screen myself, because once the flow is back on the title a tap would start a new player and spoil the check. So I step only Player, and call Engine.Frame when Player has nothing to do, for up to 600 iterations until FlowNo returns to 0.

The test should pin down three things: the restart to flow 0, that PlayerPrefs now holds the server user's id under PARAM_USER_ID and its password under PARAM_PASSWORD, and that no script errors were raised.